Connectors cannot be loaded in a host that has no WPF, for example the Mono test runner. The connector resource class holds its icons as WPF bitmaps, so just creating it, or the wrapper that keeps it, pulls WPF in. Loading a connector and reading its language and country should work without WPF. Only a caller that actually asks for the active or disabled icon should need WPF. Callers that use the icons today should see no change.

Today QualetoResource implements IQualetoResource directly. It keeps two BitmapSource fields and exposes ActiveIcon and DisabledIcon, which load lazily through LoadIcon and cache the result. The loading is lazy, but the BitmapSource fields and interface members are part of the class itself. The runtime probably has to resolve WPF types as soon as it loads QualetoResource, and QualetoConnectorWrapper stores one in its constructor. Keeping lazy loading on the same class would not help, because the signature still names WPF types. I will move all the WPF-facing surface into a private nested class, ResourceIcons, which implements IQualetoResource and calls back into LoadIcon. QualetoResource then exposes only Language, Country and an Icons property that returns IQualetoResource. The wrapper keeps the QualetoResource in a private field and returns _resource?.Icons from Resource. That keeps the public IQualetoConnectorWrapper contract, and a null resource still gives null.

There are tradeoffs. The cached fields go away, so each Resource access builds a new ResourceIcons, and each icon read opens the manifest stream again. Icons are probably read rarely enough that this is acceptable, but the places that call Resource.ActiveIcon in loops still need a look. LoadIcon still returns BitmapSource. That is a private method, so it should only be touched when the icons are asked for. The doc comments need updating so they no longer tie the locale to the icons. A test should build a QualetoResource and a wrapper under Mono, read Language and Country, and check that nothing loads WPF.